The combo-box ItemsRequested handlers across the GV.Base controls use throwaway local names such as data2, data3, itemOffset and combo. These names hide what each value holds, and the paging code is harder to follow than it should be. I want the names to say what each value is, with no change in filtering or paging behaviour, so that later fixes are easier and less risky.

In this handler the dictionary is filtered without regard to case, on either the key or the value, and the result is called data2. That result is then copied into a DataTable called data3, with columns "Codigo" and "Descricao", and passed to CommonUI.ItemsRequest_DataTable. The names data2 and data3 say nothing about what they hold, so I'll rename them to filtrados and table. The column names stay exactly as they are, because they have to match the value and text field arguments in the helper call. The empty-text case still returns every row, since Contains("") is true.

This is a pure rename, so nothing about order, casing or paging should move. The same clean-up goes into the sibling files. The helper's itemOffset becomes pageSize, and the redundant offsetvalue and the unused data_length locals go away. In the rubrica handler I'll also swap the misleading endOffset/itemCount pair for startOffset/endOffset. Its message has to keep reporting the capped running total. A test should confirm that an empty filter still lists all entries, and that paging still adds at most ten items per request, with a short final page.